When an athlete's weight is entered in pounds, the VO2 and VCO2 values per kilogram that the app works out for a session come out wrong. It divides by the raw stored number, whatever its unit. These derived values should always be per kilogram of body weight, whatever unit the athlete's weight is kept in.

Today ProcessOxygenConsumption and ProcessCarbonDioxideProduction read session.AthleteWeight directly. If it is non-zero, they look for a recorded OxygenConsumption or CarbonDioxideProduction series and for an existing per-weight series. From there they derive the per-weight series themselves. That raw float is in whatever unit the user chose. Now that a user's weight can carry a unit such as WeightUnit.Pound, a 159.8 lb athlete is treated as weighing 159.8 kg. VO2 per kg then comes out roughly half of what it should be. The fix is to read the weight through a kilogram conversion, AthleteWeightKilograms(), in both places. I don't want each processor doing its own unit arithmetic. The epsilon check against zero stays as it is, and it still works because zero converts to zero. Other readers of AthleteWeight probably need the same review.

The test fixture should store the athlete as 159.8 lb instead of 72.5 kg and stop writing OxygenConsumptionByWeight. That forces the app to derive the per-kg value from the weight. The step-test review should then still show VO2 max in the 48–52 range, which only holds if the pounds are converted.